Several cloud and account flows give the player no feedback. Loading a cloud save or linking a Google account jumps straight back to the title with no word of why. Pressing Load while offline does nothing at all. Nothing stops taps while a cloud save is waiting on an answer. The player should be told what happened before the game restarts, and the restart should leave no popup behind. Offline, the player should see a network error. Input should be blocked while the cloud is working. The tests should cover each of these.

Right now `PopupRestartApp` logs its message and loads the Title scene at once, so the message never reaches the player. The network check behind the Load button only writes a debug line when there is no connection, which is why the offline test expects `Notice` to be null. `SaveCloudData` and `LoadCloudData` hand off to the saved-games manager and leave the screen touchable until the callback comes back.

The restart moves behind a Notice1 notice. Its OK closes every popup through the popup manager and only then loads the title. I prefer this to loading the title from anywhere else because a popup left open could survive the scene load, probably because the manager outlives the scene. The offline check opens a notice with `Popup_NetworkError` instead of logging. The cloud calls and `Purchase` open `Popup_ScreenDontTouch` before the request and close it in the callback, before the caller's callback runs. Doing it at that level means every caller gets the blocker without changing their code.

In the cloud tests I assert a few things after a save. `Popup_ScreenDontTouch` must exist, found with inactive objects included, and must no longer be active. That proves it was created and then taken down. After confirming a load, the notice should read "Your saved game is loaded.". To test the cleanup, I open an extra Notice2 by hand, press OK, and require `OpenNotices` to be empty. I still need to check which OK `Click` hits when two notices are open. The offline test is renamed, now expects "Network error. Please try again.", and dismisses it before going on. The Google link test has to press OK on "Your account is linked. The game will restart." before `WaitForInGame`, or it will wait forever.